The typed attribute readers for XML nodes (the Int32, Int64, bool and RGBW colour versions) use parameter names that differ from the convention we want across these helpers: node, attName, min, max and attValue. Callers who use named arguments, and anyone reading the signatures or documentation, have to switch between naming styles. I'd like these readers to take xml_node, name, value_min, value_max and value, so the signatures read the same way. Parsing, clamping, defaults and return values must stay exactly as they are.

Today GetInt32Attribute and GetInt64Attribute take node, attName, min, max and an out attValue. Each reads the raw text through GetNodeAttribute and tries an integer parse. If that throws, it falls back to parsing a float or double scaled by one million and casting. It then clamps the result into [min, max]. A missing attribute gives min and returns false. GetBoolAttribute and GetColorRGBWAttribute use the same node/attName/attValue pattern. The colour reader accepts several text forms, and when it cannot read the text it falls back to Transparent while still returning true. Only a missing attribute returns false.

Nothing is broken in behaviour. What I need is naming: these public signatures should use xml_node, name, value_min, value_max and value. Parameter names are part of the public surface in C# because callers can pass named arguments, so this is more than cosmetic. I'll check that the other helpers in this class already follow that style, or at least don't clash with it.

One snag decides how much has to move. In the two integer readers, the parsed result is held in a local called value. If the out parameter is renamed to value, that local shadows the parameter and the method stops compiling. So the local needs its own name, and I'll call it number. Every comparison against the bounds and every assignment of the clamped result then reads number < value_min, value_max < number, and value = number. I could have picked a different name for the out parameter to dodge the collision. But value is the name I want callers to see, and the local is private, so the local is what gives way. The comment about the float product being truncated toward zero stays where it is and is still accurate.

I need to keep the control flow identical. That covers the try/catch around int.Parse and long.Parse, the order of the min check before the max check, and true on any present attribute. In the colour reader every early return that assigns Transparent, White, Black or a built ColorRGBW needs its target renamed, including the initial assignment at the top and the ones in the catch block and the absent-attribute branch. Missing a single branch would be a compile error, since the old name attValue would no longer exist. So the compiler catches omissions here, but not a bound swapped by accident. For that I'll reread the two comparisons carefully.

Outside this file, any caller that passes arguments by the old names, such as attName: or attValue:, will fail to compile and needs updating. Positional callers are unaffected. I'll search the solution for those named forms. The lighting playback work going on nearby, which gates the live colour and brightness overrides behind an export flag, is separate and doesn't depend on these helpers' signatures.

Tests should pin down that behaviour is unchanged. For the integer readers: "2.5" gives 2500000 and "0.000001" gives 1 for Int32, and "1.5" gives 1500000 for Int64. Values below value_min and above value_max clamp to those bounds. A missing attribute gives value_min and false. For the bool reader: unparsable text yields false with a true return, and absence yields false/false. For the colour reader: empty or whitespace text, unrecognised text and malformed hex all give Transparent with true, and a missing attribute gives Transparent with false. One call using the new named arguments would also guard the signature itself.